The scanning and upload code is hard to read because several names are misspelled or say the opposite of what they mean. The first row of each student group is called `fitst`. A flag named as if uploads had succeeded is actually set when a row still waits for upload (Status 0). The socket broadcast method is spelled `eachMeaaget`, and scanner capability variables carry names like `dpiCap` for the transfer-count setting. I want these renamed to accurate, correctly spelled names, with the broadcast method called `eachMessage`. Behaviour must not change: the same messages, statuses and requeueing as today.

The code that rebuilds students from stored upload rows groups `OssUploadInfo` records by `StudentKey`. It reads the shared fields from the first row, held in a variable named `fitst`. It then walks the rows in `list2`, setting a flag whenever a row has `Status == 0`. That flag is called `HasUploadSuccess`, but Status 0 is the case where `PicPath` is cleared and the row is queued again. It marks a pending upload, not a finished one. The `else` branch marks the student as status 2 only when `SuccessCount` equals the row count. Someone reading `if (HasUploadSuccess)` would expect the success path and get the requeue path. That is the name most worth fixing.

I will rename `fitst` to `first`, `list2` to `rows`, and the flag to `HasPendingUpload`. I will also update the comments that mention the flag, so they keep describing the real condition: any Status 0 row triggers requeueing, and only rows with Status 0 are requeued. The conditions, the `SuccessCount == rows.Count` check and the `UpdateStatusByStudentkey(first.StudentKey, 2)` call keep their logic. The same `fitst` to `first` rename applies to the second grouping loop further down, which builds `Student` objects the same way.

The broadcast method on the WebSocket server factory is spelled `eachMeaaget`. It is public, so renaming it to `eachMessage` means updating every call site in the same change. In this class that is the scan-finished message (300/999), the upload-complete message (400/999) and the template-upload message (401/9). Outside it, there is the scanner's no-paper error (501), the OSS upload timer's completion message, and the socket test that sends a 300 message. Probably nothing reaches the method by reflection, but I should search the solution before keeping no alias. A renamed public member that I miss will simply fail to compile, which is the safer failure.

In the scanner class, the TWAIN capability lookups reuse misleading names. The border-detection cap is `sautoCutCap`. The `CAPXFERCOUNT` cap is held in `dpiCap`, with its value in `MAP`. These become `autoCutCap`, `xferCountCap` and `xferCount`, and the values passed stay as they are: -1 for `MultiScan`, otherwise 1 for OnePass and 2 for other modes. `AddImageFile`'s parameter `infoTuple` is a `Student`, so it becomes `student`. `ScannerManager.Instance.num`, reset to 1 alongside `PageIndex` before a scan, probably counts sides, so I am renaming it to `SideIndex`. That property and every use of it in the manager need the same rename. In `ReStartAllupload`, `ScanOrder.ToString()` is redundant if `ScanOrder` is already a string there. I need to confirm its type before dropping the calls, so the file names like `S{ScanOrder}_{i}.jpg` come out the same. The OSS timer copies `App.ScanStuList` with `.ToArray()` before passing it to the `List<Student>` constructor. That constructor already copies, so the copy stays safe against removals inside the loop.

I considered a smaller change that only fixes the spelling of `fitst` and `eachMeaaget`. But leaving `HasUploadSuccess` as it is keeps the real trap in place, since the name states the inverse of its meaning. Adding a forwarding `eachMeaaget` alias would spare call sites, but it would keep the typo alive in the public surface, and all callers are inside the solution.

For tests, the existing socket test already sends a 300/999 result and checks the reply's `errorCode`. Switching it to `eachMessage` pins down that the renamed broadcast still reaches open connections with the same payload. Beyond that, the build itself is the main check for a rename. If there is a test around the student reload, it should assert that a group with any Status 0 row is requeued. It should also assert that an all-Status-1 group is updated to status 2, and that a group with other statuses is left alone.